The comment above the custom-link path trimming says it drops the DocFolder prefix "in any case", which reads like "in every situation" instead of "regardless of letter case". It should be reworded so readers can see the match is case-insensitive. Behaviour stays as it is.

When the file dialog returns OK, the code puts dlg.FileName into textBoxCustomLink.Text. If the name starts with Properties.Settings.Default.DocFolder under StringComparison.OrdinalIgnoreCase, and docFolder is non-empty, it trims that prefix and a leading backslash. The comment sums this up as dropping a leading DocFolder part "in any case". That phrase is ambiguous. It can be taken to mean the prefix is always dropped, which is wrong because of the docFolder.Length > 0 and StartsWith guard. The intended meaning is that letter case is ignored.

I'm only rewording the comment to "whatever its letter case" and keeping the "C:\Docs\a\b.htm" to "a\b.htm" example, rewrapped across the two lines. No logic changes, and no other code needs touching. A test would not change anything here. Any existing check that a differently cased DocFolder prefix still gets trimmed remains the relevant one.